Our data-access signatures spell out System.Data.OleDb.OleDbConnection in full, which makes long declarations like gf_GetSettings harder to read and out of step with the rest of the project. They should use the short type name consistently, with no change in behaviour.

gf_GetSettings takes its connection ByRef as System.Data.OleDb.OleDbConnection. The type and the ByRef passing stay the same. Only the spelling of the name gets shorter. The same cleanup is going through other files: DL_ProjectControl's CType casts of Session("cnGlobal"), the BL_Payments constructor, the TimeLockRegLic signatures, and MoreReports' data adapter. So this signature should match them and not remain the one long form.

The short name only compiles if System.Data.OleDb is imported. That could be a file-level Imports line or a project-wide import, and I still need to check which one covers this module. It is probably the project import, since several files change the same way. If neither covers it, I add a file import rather than keep the qualified name.

Nothing about the behaviour changes: the On Error Resume Next handling, the default value, and the user-preference key handling stay as they are. A clean build plus an existing call to gf_GetSettings that returns the stored value or defValue should confirm that nothing shifted.